When an IfElse script element in a policy has no else branch, parsing fails with a null reference exception. An outer IfElse without an else can also wrongly take the else branch of an IfElse nested inside it. An IfElse should use only its own else branch, and an IfElse with no else branch should parse cleanly with an empty else list.

Right now the else branch is located with SelectSingleNode("descendant::p:IfElse.ElseOption"). That picks the first ElseOption anywhere beneath m_node. So when the current IfElse has no ElseOption of its own but contains a nested IfElse that does, the outer block takes over the inner block's else actions. When there is no ElseOption at any depth, xnIfNode is null and the foreach over it throws. I want to switch the axis to child:: so only the ElseOption directly under this node counts. I also want to guard the loop with a null check so that a missing else leaves elseObjs empty instead of crashing.

I am deliberately leaving the IfOption lookup as a descendant search, along with the special case for nodes named "dc:IfElse" that uses the last child. Those follow different structural assumptions, and changing them here would widen the scope. I only reword their comment, since it currently points back to the else branch's null rules. The inner foreach still assumes each ElseOption child has an Activities list, and that stays as it is. Tests should cover an IfElse with no else branch, which should give an empty else list and no exception. They should also cover an outer IfElse without an else that wraps an inner IfElse with one, where the outer else list should stay empty.